Inserting decimal, double or DateTime values through the SQL literal formatter gives different SQL depending on the thread's current culture. Under de-DE, for example, 1.5 is written with a comma. Literals should come out the same in every culture, so numbers stay numeric and dates stay in a stable, parseable form.

Today the literal formatter writes int, long and short unquoted. Decimal, double and DateTime fall through to the quoted string branch and use ToString() in the current culture, as the comment there says. Under a German culture, 1.5m becomes '1,5'. That is a quoted string with a comma, not a number. A DateTime becomes whatever the culture's default pattern is. I'll add a branch for decimal, double and float that calls IFormattable.ToString with a null format and CultureInfo.InvariantCulture, and writes the result unquoted, like the integers. For DateTime I'll use a fixed "yyyy-MM-dd HH:mm:ss" pattern, also invariant, and keep it quoted. This drops fractional seconds, which is acceptable here. Passing a culture to each branch is better than changing the current culture around the call, because it leaves no global state to restore. The doc comment also needs "integers" changed to "numbers".

The test should switch CurrentCulture to de-DE, insert 1.5m and a DateTime through the MsSql queries, and restore the culture in a finally block. Then it reads the row back and checks that the value is stored as real 1.5 and the date as 2025-03-03 08:15:00.